Clicking the start area's door does not take the player into the yard. The click walks the player to the door, but the walk stops at the trigger's edge and the door does nothing. Clicking a door should carry the player through it, as it looks like it will.

Today Waa decides whether the player stands in an element's trigger by testing only the centre of the player's position with mm.FContains. A walk to an element ends with the player's footprint about a unit inside the trigger, so the centre can be left outside it. The door's script then probably never runs, and a popup opened by a walked-to element may not stay open. The fix is to build the player's footprint box from pc.playerSize around its position and ask FTouches instead. Widening every trigger or pushing the walk further in would only hide the mismatch.

The existing tests fire elements through shootable.FakeOnShoot, which skips the real click and the walk. I am moving ClickElement into GameRunner so that NewGame and the title tests share it. I want it to click where the element shows, which probably also lets the quit test drop its extra frame. The new test starts a new game and clicks "yard_door". It runs up to 900 frames until waaid is "yard", then asserts that the area is "yard" and that the player's x lies between 99 and 101.